The runner can only open a scene by name and then play typed commands. There is no way to start Main straight into a single level for testing; the whole map flow has to be driven first. I want a command-line option that picks a level number and starts Main in GameController's test mode on it, so levels can be checked on their own.

Today Program's argument loop knows only --scene NAME. Any other argument is taken as the command file. It then registers the scenes, opens the first one (or the named one) and runs the commands. Main reads its settings from static state on Scenes, and Scenes now has an int TestLevel that the Main builder can check. So the simplest route is to have the loop set Scenes.TestLevel when it sees --test LEVEL, before Scenes.Register runs. Adding a new path for opening scenes would be more work and isn't needed.

Edge cases: the `i + 1 < args.Length` guard means a trailing --test with nothing after it falls through and is taken as the file name, which is the same thing --scene does. A value that isn't a number makes int.Parse throw, and for a dev tool that's acceptable. The Main builder still needs a look to confirm it sets testLevelSet/testLevel and the runtime level builder when TestLevel is nonzero. I also need to update the doc comment. A test should pin down that `--test 3` together with a file argument still reads the file and opens Main on level 3.